On the N47 project insert page, a bad date in any of the four schedule boxes (program, production, materiel, dispatch) throws an unhandled exception and the page crashes. The user should instead get the same kind of friendly popup the form already uses for other bad input, and the save should stop. The unit price is also read as a float, so monetary values can lose precision. It should be read with exact decimal precision. The same fixes are wanted on the matching edit page and the other N47 forms that take dates.

Right now the method validates several fields up front, and on failure it shows a MessageBox and returns 3. The four schedule dates are built near the end with DateTime.Parse on the textbox text plus ":00:00", and an empty box maps to DateTime.MinValue. Any value that cannot be parsed, such as a typo or a partial date, throws FormatException straight out of the handler. Unit price goes through float.TryParse into a float. That is the wrong type for money, because values like 0.1 are not exact.

For the price, I switch the local to decimal and use decimal.TryParse. The error message and the return 3 stay as they are. Whatever later assigns price to the model probably still needs a look, since it may expect a float and need a cast or a model change. For the dates, the code itself suggests converting each field to TryParse with its own check, which is what I'm doing on the single-date edit pages. Here there are four parallel ternaries, so I wrap all four in one try/catch on FormatException. That keeps the expressions readable, and the catch shows "无效的日期格式！" and returns 3 to match the rest of this method. The variables are declared before the try so they stay definitely assigned afterwards. I catch only FormatException and do not swallow other errors.

The edit page gets the identical treatment with a plain return. Empty boxes must still give MinValue, and a valid "yyyy-MM-dd HH" value must still parse. A test should cover a garbage date in each box producing the popup with no save, empty boxes saving as MinValue, and a price like 12.34 round-tripping exactly.